In blocking policy management, the paginator's "<" link, posted from the second page, should bring back the first page's policies, just as ">" already moves forward. Backward paging needs to be covered too, so that users can return to earlier policies after moving on.

The existing test, BlockingPolicyManagementShowsItsNextPageThroughItsPaginator, posts the all folder's ">" link the way its script posts it. It gets OK back and checks that the next grid lists names that are all different from the first page's names. Nothing checks the way back. A "<" trigger that carries the wrong window, or that the server handles badly, would go unnoticed. The other files changing alongside are probably where the previous-page handling is made to work, and they still need a look.

I am extending the same test rather than writing a new one, because it already has the next page in hand. From that response I take the "<" postback with PostBackOf, matching it as "&lt;" since the markup is HTML-encoded. I post it under ModelKey(page) and assert that the names are exactly the first page's names in the same order. That is stricter than a "none of" check: it pins both the window and the ordering.